In the DI registration that builds the DcvSessionLauncher, the resolved device identity is held in a single-letter local named `d`. It is then passed in two places, to the workspace self-service factory and to the launcher itself. This makes the wiring hard to read and review. Give it a descriptive name. Behaviour must stay exactly the same.

The factory lambda resolves `IDeviceIdentity` from the service provider into a local called `d`. It uses that one instance twice: once as an argument to `serviceFactory.CreateWorkspaceSelfService(appLogger, d, historyStore)` and once as a direct constructor argument to `DcvSessionLauncher`. The neighbouring locals already have meaningful names, such as `appLogger`, `serviceFactory` and `historyStore`. So `d` stands out, and a reader has to scroll up to see what it is when checking argument order in a long constructor call. Renaming it to `deviceIdentity` matches those names.

I considered inlining two `GetRequiredService<IDeviceIdentity>()` calls instead. I'm keeping the local because it makes clear that the self-service and the launcher get the same instance, whatever lifetime the service is registered with. The rename is purely local, so no other code or callers need to change. Both uses must be updated together, or the build fails. No new test is needed. Existing tests that resolve the launcher from the container should keep passing unchanged.